Two helper functions for the media sample info data store, `move_assign` and `native_destructor`, have a parameter named `A_0`. The name says nothing about what the argument is, which makes the interop code hard to read and review. The parameters should have descriptive names, and behavior should stay exactly the same.

`move_assign` takes the target store `e` and a second store pointer called `A_0`. It casts both to `std.media_sample_info_data_store_ptr*`, hands them to `shared_ptr_move_assign`, and returns `e`. So `A_0` is the source being moved from, and `other` is the natural name for it. In `native_destructor`, `A_0` is a `uint` whose low bit decides whether `@delete(msids, 12u)` runs after `shared_ptr_destructor`. That is a flags word, so I'll call it `flags`.

This is only a rename of parameters local to each method. The casts, the `1u` bit test, the delete size and the return values all stay the same. Because C# callers pass these arguments by position, nothing else should need to change. I should still search for any call site that uses named arguments such as `A_0:`, since those would break. No new test is needed beyond confirming the project still compiles and existing move or destroy paths behave as before.